The extension-lookup methods on handshake messages have unreadable names. Lookups of the first extension of a type, checks that an extension type occurs validly, and the last-extension accessor are all called through opaque identifiers such as lhdue, abebo and dtdvq. The only clue to their meaning is a trailing comment at the declaration. Call sites in the client state code, such as the ALPN and early-data checks, are hard to read and review. These members should have descriptive names that say what they do, with behaviour left exactly as it is.

In the encrypted-extensions handling, the ALPN check calls message.abebo(gnrok.ppsye) to see whether the server sent the extension. It then calls lhdue twice, on the message and on clientHello, to fetch the first occurrence and compare the server's selected protocol against the client's advertised list. CheckPskEarlyData does the same with abebo on the early-data type, and with lhdue on serverHello's pre_shared_key extension to make sure the selected identity is 0. The declarations already say what these are: the comments read FirstOccurrence, ValidOccurence and LastExtension. So the cause is naming, not logic.

I'm renaming the members at the declaration, to FirstOccurrence and ValidOccurrence with the spelling fixed, and updating every caller, rather than adding wrapper aliases that keep both names alive. Aliases would leave two ways to say the same thing and keep the opaque names spreading. The renamed members still just forward through oioqv() to the inner extensions collection, so behaviour does not change. Here that means the early return of njvcl.hxcng when an extension is absent, the error strings, and the index-0 rule.

Every call site of the old names has to move together: the server-hello and hello-retry paths, the transcript and supported-extension check, and the PSK binder truncation that uses the last extension. The same sweep in another file renames uhhwf to IsPseudoMessage and updates the doc comments that mention it. Any remaining references in files I haven't gone through still need a check, or the build breaks. There is no new behaviour to test. The existing handshake tests for ALPN mismatch and early data with a nonzero selected identity should pass unchanged, and a clean compile confirms nothing was missed.